The T-SQL "get view dependencies" macro for TableView items is registered as a Selection macro, so it doesn't appear among the impact analysis macros with the others. It also uses an ordering name that doesn't match the current ordering strategies. It should be listed as an impact analysis macro and should order its dependency results by item type.

GetViewDependencies is a CommonMacroBase subclass built with the id "TS_GetViewDependencies", type VEMacroType.Selection and supported types { TableView }, with Priority 260 and IsLimitedMacro set. In Execute it opens a connection and calls GetVEItemsBySource with VEItemOrderByStrategy.ByTypeAndName. It then keeps only TableView results. Sibling macros are being moved to VEMacroType.ImpactAnalysis and passed an explicit null parameters argument. They are also switching to the renamed ordering values such as ByName and ByVeItemType_Id. So I pass VEMacroType.ImpactAnalysis with a trailing null and use ByVeItemType_Id.

I'd rather use an existing ordering value than keep a name that probably no longer fits the enum. The catch is that ByVeItemType_Id may not add a secondary sort by name. Because every kept item is a TableView, ordering by type might leave their relative order up to the query. I still need to check what the strategy actually sorts on. The Extensions using also looks unused now and can go.

A test should confirm that the macro is registered as ImpactAnalysis, still supports only TableView, and returns only TableView dependencies. If name order matters to users, the test should also pin down the order of the results.